Every time a monument beam is created, a complete column mesh is generated for it. Awake then throws that mesh away almost at once and puts its own copy on the filter. Creating many beams therefore builds the same geometry over and over and leaves discarded meshes behind. Beams should stop rebuilding and discarding an identical mesh on every creation. Each beam must still end up with its own editable copy.

Right now Create calls CreateColumnMesh for each beam and puts the result on the column's MeshFilter as sharedMesh. Awake later finds the column child by name and swaps in a copy that the beam can change on its own, because LateUpdate rewrites vertex alphas per beam. So the mesh built in Create only ever serves as the source for that copy, and a fresh one each time is wasted work. Each throwaway is also probably a Unity object that stays alive until something destroys it. The materials already avoid this with static fields that every monument shares. I'll add a static _columnMesh next to _columnMaterial and _moteMaterial, build it lazily on the first Create and hand that same instance to every later filter.

Awake must keep copying, and it must never edit the shared source in place. Otherwise one beam's alpha changes would leak into every beam that has not woken yet. I'll check in Awake that it copies before it writes anything. The null check also brings the mesh back if Unity has destroyed it, for example on a scene unload. I'll update the header comment to say the beams share one mesh. A test should create two beams and check that their filters start out on the same mesh. After activation, each beam should hold a distinct copy, and changing one copy's colours should leave the other copy and the source untouched.